The generated deserialize and serialize helpers on CG_GUILD_INVITE use local variable names that are awkward and don't match the rest of the class. The convenience Deserialize overloads name their freshly created object cg_GUILD_INVITE, which is hard to tell apart from the type name CG_GUILD_INVITE. SerializeLengthDelimited calls its byte buffer "array". Elsewhere in the class the message parameter is "instance" and byte input is "buffer". I want these locals renamed to match that vocabulary, with no change in behaviour, so the guild packet classes read consistently and are easier to review side by side.

In CG_GUILD_INVITE, four convenience overloads create a new instance and then call the overload that fills it: Deserialize(Stream), DeserializeLengthDelimited(Stream), DeserializeLength(Stream, int) and Deserialize(byte[]). Each holds that object in a local called cg_GUILD_INVITE. It differs from the type CG_GUILD_INVITE only by letter case, so lines like CG_GUILD_INVITE.Deserialize(stream, cg_GUILD_INVITE) are tiring to read. SerializeLengthDelimited also stores the result of SerializeToBytes in a local named "array". It then writes that length with ProtocolParser.WriteUInt32 and writes the bytes with stream.Write.

The class already uses clearer names. The overload Deserialize(byte[] buffer, CG_GUILD_INVITE instance) calls the message "instance" and the bytes "buffer". So I rename the local object to instance and the local byte array to buffer. None of the convenience overloads has a parameter named instance. Deserialize(byte[]) already has a parameter called buffer, but it has no local called instance, so that rename does not clash. SerializeLengthDelimited takes a parameter called instance but no parameter called buffer, so calling its local buffer also causes no conflict. I considered a more specific name such as "message" or "result". I chose not to, because "instance" repeats the class's own word for the same object and keeps the helpers uniform.

This is only a rename inside method bodies. Signatures, call order, the using block around the MemoryStream, the length prefix and the write stay exactly as they are. Callers cannot see local names, so nothing outside these methods needs to change. The same pattern appears in the sibling guild packets: CG_GUILD_JOB_CHANGE, GC_GUILD_RET_LEVELUP, CG_GUILD_REQ_LEVELUP and CG_GUILD_APPROVE_RESERVE. I am applying the same renames there in the same pass so the classes stay in step. Other packet classes in the namespace probably follow the same template and may need the same treatment later.

A test should confirm that nothing changed in behaviour. A round trip should pass: create a CG_GUILD_INVITE, write it with SerializeLengthDelimited, and read it back with DeserializeLengthDelimited to get equal field values. Deserialize(byte[]) applied to the output of SerializeToBytes should also reproduce the message. The bytes SerializeLengthDelimited writes should be a varint length prefix followed by exactly the bytes SerializeToBytes returns.